A return block in a flowchart currently compiles as if it ends the whole program, when it should return control to the caller of the subroutine. It also does not report itself as having no expression, unlike the expression classes that now do. Return blocks should tokenize as a return from subroutine and count as empty.

Right now the return block's tokenizer writes the block-id token, the block's relative number, and an expression-token count of 1. It then writes Token.EXIT as the single expression token. That is the wrong instruction. A return block inside a called flowchart should hand control back to the caller, not stop execution. I'll emit Token.RETFROMSUB there and leave the surrounding layout alone, so the header and count stay exactly as they are. The runtime probably still decodes the same structure, but I should confirm RETFROMSUB is one token wide like EXIT.

The expression classes now have an IsEmpty override; CBooleanExpression, for example, reports empty when it has no nodes. A return block parses nothing: ParseIntoExpression just returns true. So its IsEmpty should always return true. That way callers that skip or warn on empty expressions treat return blocks consistently. A test should pin down both behaviours: the token stream for a return block ends with RETFROMSUB after a count of 1, and IsEmpty reports true.